When staff edit a user and type the username with Persian digits, it is saved as typed. That user then cannot log in with the ASCII-digit mobile number, and the uniqueness check is bypassed. Usernames should be saved in the normalized login form and stay unique.

This is a test-only change, so the service behaviour it depends on needs checking. A username entered in Persian digits, such as ۰۹۱۲۲۲۲۰۰۰۱, has to reach the store as 09122220001. Otherwise GetByUsernameAsync with the ASCII form cannot find the user. The duplicate check must also compare normalized values. If it does not, ۰۹۱۲۱۱۱۰۰۰۰ would not match an existing 09121110000 and would slip through. I still need to confirm that UpdateAsync in IUserService normalizes digits before both the duplicate lookup and the save, and that it throws InvalidOperationException on a clash, the way CreateAsync probably does.

The test signs in as admin through JobSeed and creates a secretary. It renames her with Persian digits and asserts that the ASCII lookup returns her Id. It then tries another Persian-digit name and expects InvalidOperationException. That second name has to collide with a username that already exists in the seeded data, and I still need to confirm that one does.